The feedback email code is full of "ETAPA 2/3/4/5/6" stage labels and "LORE:" tags in its comments, doc summaries and section banners, and one Obsolete message. They come from a staged rollout plan that readers no longer have, so they explain nothing and make a comment look like a rollout gate. The comments should just say what each method does: simulator, test, test-question, syllabus, lesson, review-question feedback, consultation requests and the test suites. No behaviour and no telemetry event name may change, because reports probably depend on those names.

Right now the class summary of the feedback service lists the feedback kinds as numbered stages: simulator feedback as ETAPA 2, test and test-question feedback as ETAPA 3, syllabus feedback as ETAPA 4. Each submit method repeats its stage in its summary, and the syllabus, test and test-question methods repeat it again in an inline comment at the top of the body, such as "ETAPA 4: Syllabus feedback - ACTIVE" or "ETAPA 3: Test question feedback - no rollout checks". The other EmailService parts do the same in their validation, admin report, user confirmation and telemetry comments. The test-suite banners carry "LORE: ETAPA n". The Obsolete attribute on GenerateSimulatorFeedbackEmailBody says "Use plain text templates in Etapa 2". None of these numbers is ever checked in code. They only label a plan.

My fix is to remove the stage prefixes and keep the rest of each comment. The words that still say something real stay: "gated by the rollout phase" for simulator feedback, "ACTIVE", and "no rollout checks" on test-question feedback. Simulator submission is still blocked when the current rollout phase turns it off, so that note stays true. The longer explanatory comments stay word for word, such as how the subject becomes "SyllabusFeedback_MathSkills" or that test-type work runs before the try block.

One thing the code invites me to do, and I will not, is rename strings like "EmailService_LessonFeedback_Etapa4" and "EmailService_ReviewQuestionFeedback_Etapa4" in the TrackEvent calls. Those are telemetry event names, not comments. Something outside this code probably queries them, and renaming them would split the history. The Obsolete message is a string too, but it only changes the text of a compiler warning. Its advice, pointing to GenerateAdminSimulatorFeedbackBody and GenerateUserConfirmationBody, stays the same, so editing it is harmless. I also keep the feedback ID prefixes "SYL", "TST" and "TQS" as they are.

Since only comments and one attribute message change, a test should confirm that nothing else did. The build should still pass. Existing feedback and email tests should pass without changes. The telemetry event names and feedback ID prefixes should be the same as before. A text search afterwards for "ETAPA" and "LORE:" should find only the telemetry event names I am leaving on purpose, and nothing in comments.